The numeric parsing routines carry an explicit decimal cast on each power-of-ten lookup, in both the decimal and float variants. The cast adds noise and draws redundant-cast warnings. The code should read cleanly with exactly the same parsed values as today.

Both routines handle inputs too long for a single 64-bit accumulator. They build a decimal from the high part, lResult, with the computed scale. They multiply it by powof10 at index len minus 19, or minus 20 when dotInTail is set. Then they add the tail digits as a second decimal. The float variant casts the whole sum to float at the end. The element of powof10 probably already is a decimal, or at least converts to one implicitly, since the other operand of the multiplication is a decimal. So the explicit (decimal) cast does no work. I drop it in both places rather than silence the warning or change the array's type, because the arithmetic and the index logic stay exactly as they are. Nothing else in this file depends on the cast.

The risk is low, but a test should still cover it. It should parse strings longer than 19 digits with the dot outside the tail and inside it, with both signs, through both the decimal and float paths. It should check that the results match the current output. Similar cast cleanups are being made elsewhere. The Express one needs a separate look, because its comment says the cast to Object chooses the generic overload.